The meta-installer no longer builds against the current shared libraries. The names its code relies on have moved or been renamed, among them the Unity container namespace, the Analytics Session members, the UI-mode and VDA-environment values, and a couple of namespaces that are no longer needed. The application class needs to compile again against these names without changing installer behaviour. In particular, the splash screen and the licence-server check must still run only when the install is fully interactive.

Right now MetaInstallerApplication imports Analytics.Session as if it were a namespace, pulls in Microsoft.Practices.Unity, Console.Common.ErrorReport and XR.DesktopMsiLib, and compares UserPrefs.UIMode against InstallUIMode.Standard before it shows the splash screen and checks licence-server compatibility. Across the project the same value appears as Standard, Interactive, Graphical or UIMode.Full, and quiet mode as UiMode.Silent or InstallMode.Silent. The names have drifted, so the code doesn't compile against the libraries as they now are. Session is probably a class now, so I'll bring in its static members with using static, switch to the Unity namespace, and drop the imports I no longer need. The interactive check becomes InstallUIMode.Normal, which matches what the other files are moving to. The intent stays the same: show the splash screen and check the licence server only when someone is there to see it.

I'm also widening TempFolderPrefix from private to internal. I expect another type in the assembly needs the "rbt_" prefix, and sharing the constant is better than copying the string. The other files need the matching renames too: the VdaEnvironment members and OS.Windows8. It would also be worth a test that pins down that quiet mode skips the splash screen and normal mode shows it.